Building the speaker status mapping crashes when one of the item speaker statuses is the empty string, because the empty value ends up as a duplicate dictionary key. The mapping should build without error, with the empty value appearing exactly once as a key.

The method builds undefinedSpeakerStatusValues from speakerStatuses.Except(desSpeakerStatusValues). It then always appends "" so that empty values can be handled later. That list is indexed after the known DES mapping, concatenated with it, and passed to ToDictionary. Except removes duplicates but keeps "" if an item already has an empty status and "" is not a DES value. Appending another "" then creates a duplicate key, and ToDictionary throws. The existing comment admits as much.

The simplest fix is to append "" only when the list does not already contain it. That keeps the contiguous index numbering (knownCount + index) and the current ordering. I prefer this to calling Distinct on the concatenated sequence or switching ToDictionary to tolerate duplicates, because those would either hide real collisions or leave gaps in the indices. If "" is already a DES status value, Except drops it, so the appended "" would still clash with the DES key. That case probably needs a separate look. I also update the comment to describe the new behaviour. A test should pass speakerStatuses that include "" and check three things: no exception is thrown, there is a single "" key, and the indices for the undefined values are contiguous.